The byte constants in Misc that the record checks compare against have short, opaque names such as fd, ar and an. A reader of a check like the one that raises error 524 or 616 cannot tell what pattern is expected without looking up the constant each time. The comments that explain these checks refer to the same opaque names. I want each constant to carry a name that says what it holds, used the same way in every check file and in the comments, with no change in behaviour.

In this file the header check compares the first 4 bytes at pos against Misc.fd and returns error 524 on a mismatch. Several amount fields are compared against Misc.ar over 10 bytes, and one against Misc.an over 5 bytes. Those comparisons decide whether flag11 J, flag11 N or U, or flag14 lead to errors such as 616. The logic is sound, but the names give no hint of what they match. The nearby comments just repeat the names ("must match Misc.fd"), so they explain nothing either.

I am renaming the constants in Misc to describe their contents. The header markers become m_bytearray plus the four marker characters, for example m_bytearrayDBKE here and m_bytearrayDBWO, DBKG, DBAT, DBEZ and others elsewhere. The zero patterns become m_bytearray0000000000 and m_bytearray00000, with the name reflecting the length. I rename rather than add aliases. Keeping both the old and new names would leave two spellings for the same bytes, and I want the terse names gone. Because every check file uses these fields, I have to update all the call sites and the comments in all of them together. Otherwise the build breaks. Misc's own declarations also need the rename, and that part still needs a look.

The offsets, lengths (4, 10 and 5) and error codes stay exactly as they are. Only identifiers and comment text change. A test should confirm behaviour is unchanged. A record with a wrong header still returns 524 early. An all-zero 10-byte field with flag11 set still triggers the same branch. A 5-byte zero field with flag14 equal to 1 still yields 616. Existing record-check tests passing unchanged is the main evidence.